Two problems show up in the gallery code. First, when reading an image file into a base64 string fails partway, for example on an I/O error, the file handle is never released. That can leave the file locked until garbage collection runs. The stream should be closed whether the read succeeds or fails.

Second, a GeometryDrawing whose PathGeometry has no transform attribute is dropped entirely, so valid shapes silently disappear from the gallery. Such a geometry should load with its figures untransformed. Any transform attribute that is present should keep applying as it does now.

The image-to-base64 routine opens a FileStream, wraps it in a BinaryReader, reads the whole length (cast to int, so files must be under 2 GB) and closes both reader and stream at the end. If anything throws before those Close calls, the surrounding catch handles the exception but the stream stays open, so the file handle leaks. I'll put the FileStream in a using block. That disposes it on both paths and costs almost nothing. I keep the explicit Close calls inside the block because closing twice is harmless. The same leak pattern appears in the MD5-of-file helper in the utilities code and gets the same fix there, and the comments in both places now say the stream is closed on success and on failure. Other file-reading helpers probably need the same check.

In the geometry parsing, the PathGeometry branch indexes Attributes by the transform name and calls InnerText on the result. When the attribute is missing, the indexer returns null and the call throws. The existing comment says the catch below then returns null for the whole GeometryDrawing, so the drawing is lost. I'll use a null-conditional so strTransform is simply null when the attribute is absent. Transform.Parse then runs only when a value exists, leaving the PathGeometry's Transform at its default. I prefer this to defaulting the string to an identity matrix and parsing it: the intent is clearer and it avoids depending on how Transform.Parse reads an identity string. A present but malformed transform still throws and still hits the catch, which is existing behaviour I'm not changing here. The figures attribute is still read without a guard.

Tests should pin down three things. A PathGeometry without a transform must yield a non-null geometry with the expected figures. One with a transform must still carry it. A file-read failure must leave the file openable and deletable afterward.